The ECommerceAdobeAnalytics registration code, in both its client and server paths, calls `PluginTopologyOptions` and `Microkernel.AddPluginOnTopology` with named arguments. Those names (`isA`, `isCS`, `isWS`, `isSingleStation`, `options`) do not match the real parameter names, so the code will not build. The registration should build against the current signatures and keep the flag values it already has.

Both topology methods build a `PluginTopologyOptions` and then call `Microkernel.AddPluginOnTopology` with named arguments. The client passes `isA: true, isCS: false, isWS: true` and the server passes `isA: false, isCS: true, isWS: true`. Both then pass `isSingleStation: true, options: pluginOptions` to the registration call. Elsewhere the constructor is called with `shouldRunWhenDemoted`, `shouldReplicateWhenFailover` and `loadSingleInstance`, so `isA`/`isCS`/`isWS` cannot bind. C# rejects an unknown named argument. `isSingleStation` is probably wrong for the same reason.

I could put in the real names. Instead I use positional arguments, which is how the sibling integrator plugins, such as GoogleAnalytics and IdentifiedSalesUploader, now register. That keeps this code from breaking again if a parameter is renamed.

The risk is order. With positional arguments the values map strictly by position, and the broken names give no hint of what was meant. I keep the written order, which gives these meanings:
- Client: runs when demoted, is not replicated on failover, loads a single instance.
- Server: the first two flags are reversed.

I keep the third registration argument as `true`. The `_nodeName` assignment and the `ConfigureSectionAsClient`/`ConfigureSectionAsServer` calls stay where they are, since the section build depends on the node name.

A test should check that the client registers `PluginName` under "{BaseNodeNameForClient}-{instance name}" with options (true, false, true). It should also check that the server registers under `NodeNameForServer` with (false, true, true), and that both pass `true` as the third argument.